Plugin code that builds paths and loads images calls into two shared helpers whose names, RalvoVel and TelvoTia, say nothing about what they do. Anyone reading the prefab builder, build, bug reporter or settings editor plugins has to look the types up to learn that one combines and splits file paths and the other loads and converts image files. The helpers should carry descriptive names that state their purpose, used the same way in every plugin that calls them. Path handling, icon loading, size checks and PNG conversion must behave exactly as they do now.

The prefab builder leans on the path helper throughout. It finds the project directory from pathToYYP to locate package.json, the package icon and the licence file. It builds the asset-selection JSON path, the user-directory save location under "PrefabBuilder", the temp icon path from PackageId and PackageVersion, and the registry file path. It also splits a package filename with GetFileNameWithoutExtension to recover the package id. The image helper loads a chosen icon with FromFilename to check it against kMAX_ICON_SIZE, converts it to PNG bytes with GetBinaryFile, and builds an image from a MemoryStream of stored PNG data. All of this works. The only trouble is that RalvoVel and TelvoTia are opaque names, and the reason for them is unclear.

I am giving the helpers names that describe what they do: FileAPIPath for the path class and ImageFile for the image class. Every call site keeps the same members, so Combine, GetDirectoryName, GetFileNameWithoutExtension, GetExtension, FromFilename, GetBinaryFile and the stream-plus-string constructor all carry over unchanged. This is a rename and nothing more. No argument order, null-forgiving operator or control flow changes. The comment about initialising the image from PNG data should name the new type, so a stale reference does not linger in prose.

I could leave the declarations alone and add per-file using aliases, or keep the old names as thin forwarders. Both would leave the opaque names in the shared code and give readers two names for one thing. A straight rename at every call site is cleaner, and the compiler catches any reference I miss.

The rename reaches well past this file. The build plugin uses the path helper to find adb under the Android SDK, to check the platform-tools and NDK build folders, to read source.properties, and to form the temp build directory. The bug reporter builds its zip, JSON and prefab-list paths with it and reads matching.runtime next to the entry assembly. The settings editor uses both helpers: it resolves the placeholder toolbar icon, compares source and destination extensions, and holds a converted image. Further files change as well, and the helpers' own declarations have to be renamed to match. I still need to search the whole solution for leftover references, including any in strings, reflection or serialized settings, though I expect none.

I want to check a few call shapes closely. Combine is called with three or more segments in several places, such as the user directory, "PrefabBuilder" and the project name, so the renamed helper must keep that overload. GetDirectoryName is followed by the null-forgiving operator at several sites, so its nullable return has to stay. The combined registry path starts with the "${user_directory}" macro and is expanded afterwards, so Combine has to leave that text intact as it does today. On the image side, the nullable result from FromFilename is still checked before Width and Height are read. The MemoryStream constructor is called inside a using block, so the image must not keep the stream open past that point, exactly as now.

The main guard here is a clean build across all plugins. Beyond that, I would want tests that pin the unchanged behaviour. Combining a directory with "package.json" should give the same path as before. A package filename with a version suffix should still reduce to its id after GetFileNameWithoutExtension and the cut at the last '-'. An icon larger than kMAX_ICON_SIZE in either dimension should still raise the warning, and loading a PNG through the stream constructor should produce the same bytes and dimensions.